The game needs a server to get past login, so it cannot be played or tested without one. Setting GAME_SIMULATOR=1 should make login enter the town with no server. The tables should then come from local copies, and a first start with no saved tables must work too.

Today OnLogin always sets _isLogin and calls _Connect, so the game waits on a server connection before it checks tables, starts the managers and asks for player data. With no server listening, it never reaches the town. TPLManager already has InitWhenSimulator, which treats the local table versions as the server's and loads from the cache or resources. Nothing triggers it, though, and GameConfig's ISSIMULATOR flag is not read from the environment. I'll read GAME_SIMULATOR in GameConfig as an ISSIMULATOR flag, true only when the variable is "1". In OnLogin, when that flag is set, I'll call InitWhenSimulator, change the module to TownModule and return before _isLogin is set.

Skipping _isLogin matters because Update reconnects a closed connection. Leaving it unset probably keeps Update from dialling the server, but I still need to check that. A first start has no saved versions, so _localTplVersion may be null. InitWhenSimulator should therefore fall back to an empty array, and _GetTPL needs a null-conditional on the Array.Find result so a missing entry gives a null version and the table loads from resources. The test should run a first start with the simulator on and the port pointed at 1, where no server listens, and wait until the town's btnPVP exists.